The shortcut tests mix edge cases that fall outside the rules their names describe: a null input in the invalid-text theory, and Windows-key and reserved-system chords in the global-hotkey theory. These cases are wanted out, so each theory pins down only its named rule.

The invalid-text theory feeds strings such as an empty string, a bare modifier, an unknown modifier and an out-of-range function key into `Shortcut.Parse`. It also passes null into a non-nullable `string text` parameter, which is a question about nullability rather than text format. The `GlobalChordNeedsSystemModifierAndIsNotReserved` theory expects `IsUsableAsGlobalHotKey` to be false. Its "win+k" and "ctrl+alt+delete" cases probably depend on how the Windows key and OS-reserved chords are treated. That is a separate decision from the plain cases like "shift+k", "ctrl+c" and "alt+f4", which the theory's name covers directly.

I am dropping those three inline cases and leaving the other cases and both assertions as they are, so I can't claim any new guarantee for null or those chords. If null handling or Windows-key chords need coverage, they belong in their own tests with explicit expectations. The same trimming runs through the navigation, task-badge, help-bundle and origin-rule suites.